The swipe-to-delete drawing code is hard to read. A variable named iconLeft actually holds a margin, and the real left and right icon coordinates have awkward names, iconLeftS and iconRightS. Make the names match their meanings so the icon placement is easy to follow. Drawing behaviour must not change.

In the swipe decoration's draw routine, `iconLeft` is set to `_intrinsicIconWidth`. The comment says this width doubles as the right margin, so the value is a margin, not a left coordinate. The actual horizontal bounds are then calculated as `iconLeftS` (right edge minus the margin minus the icon width) and `iconRightS` (right edge minus the margin). Those are passed to `_deleteIcon.SetBounds`. Anyone reading this later could take `iconLeft` for a position and get the arithmetic wrong.

I will rename the misnamed variable `iconMargin` and give the bounds the plain names `iconLeft` and `iconRight`. The arithmetic, the background bounds and the draw order stay exactly as they are, so the icon ends up in the same place. This is purely a rename inside the method, so no callers are affected. Any existing test or visual check of icon placement should still pass unchanged. A test, if added, should pin the icon's right edge at one icon width in from the item's right edge.